The health bar throws a null reference error when its target has no health component, or when that component is gone, because it reads the health percentage unconditionally. The bar should keep positioning itself and carry on to the squad handling instead of failing every frame.

Right now the health bar's update places itself at the target's screen point, 80 units up. It reads targetHealth.healthPercentage to decide whether to shift left by its own width, then calls UpdateBar with that same percentage. If targetHealth is null, either read throws. That stops the rest of the method, including the squad handling that follows. This can happen when the target has no health component, or probably when it is being torn down.

I'd rather guard the two reads than return early. An early return would skip the positioning and the squad logic, and those don't depend on health. With no health, I treat the bar as full for placement, so it sits unshifted at the screen point, and I skip UpdateBar so the fill keeps its last value. Since this is a Unity object, the == null check also catches a destroyed component. A test should set up a null targetHealth and check that there is no exception, the position is unshifted, and the squad code still runs.